The file-drop handler on the explorer list view is named as though it handles DragOver, but it is wired to the DragDrop event and does the actual copying of dropped files. The misleading name confuses anyone reading or wiring events. Rename it so the name matches what it does.

Right now the method called lvwExplorer_DragOver is subscribed to lvwExplorer.DragDrop, next to a separate lvwExplorer_DragDrop handler that is also on DragDrop. Its summary says dropped files are copied, and directories are copied with CopyAll, into the current address. So it runs on drop, not while dragging over. The name invites someone to "fix" the wiring by moving it to DragOver, which would start copying on every mouse move. I'll rename it to lvwExplorer_DropFiles and update the subscription in the designer setup to match. Behaviour stays the same.

I'm not merging it into lvwExplorer_DragDrop. That handler probably does something else, and that needs a look before any merge. The two handlers both stay on DragDrop, as now. I'll search for any other references to the old name so nothing breaks the build. A manual check that dropping a file still copies it is enough.